The TSPermissions enum holds a long tail of alias members. These are extra names for the same rights that different parts of the system grew over time (bindTSPermission, tsDefAllPermissions, Private, ADD, CHANGEACCESS and many more). They make the permission code hard to read. The enum should expose one name per right, and every caller should use it without changing which bits get granted or checked.

In this file, user setup grants rights through two aliases. The user's item gets bindTSPermission, which is defined as FullAccess. The linked personal info item gets tsDefAllPermissions, which is defined as FullControl, before pa.Update saves it. Because these aliases are being dropped from TSPermissions, both calls have to switch to the canonical members. Each alias resolves to exactly one canonical value, so I substitute FullAccess and FullControl directly. The granted bits stay identical. I avoid mapping to a nearby but different level, which would quietly change what a new user can do.

Other callers need the same treatment. Private becomes FullAccess, ADD and CHANGEACCESS become Create and SetPermissionsLocal, and AccessPermit_Modify, AccessPermit_OwnerModify and AccessPermit_OwnerChange become Modify and ModifyOwn. ReadWrite has no single member, so it becomes Read | Modify. The projects that aren't shown still need a search for leftover alias names, because the build fails on any that remain. A test should confirm that a newly created user still ends up with FullAccess on its own item and FullControl on its personal info item.